The demo API handler has picked up some clutter that makes it harder to read than it needs to be. Several places cast each element to JsonNode by hand just to build a JsonArray or a paged list, even though the values already convert. Two guard helpers carry vague names: Manage, which only throws unless the caller owns a group channel, and FullSeat, which only throws for lite seats. Neither name tells the reader that it is a check. I'd like these call sites and helpers tidied so the intent is obvious at a glance. The handler's behaviour must stay exactly the same.

In the channel part of DemoApiHandler, the channel list passes its items through Select with a (JsonNode) cast before handing them to Paged. Message creation and editing build the mentions array as new JsonArray over mentions.Select(m => (JsonNode)m). The same pattern turns up elsewhere in the partial class: tags in the seed data, message_ids in the read event, and known_events in the preferences document. The casts look like leftovers from a time when the compiler couldn't infer the element type. Strings convert to JsonNode implicitly inside a collection expression spread. ChannelJson probably already returns a JsonObject, and Paged probably accepts an enumerable of JsonNode, so covariance should cover that call. I still need to confirm that Paged's parameter is IEnumerable<JsonNode> and not something invariant.

The guard helpers are a naming problem. Manage(c, channel) throws unless the channel's Kind is "group" and the caller's member Role is "owner". That is a precondition, not an action, so RequireChannelOwner says what it does. FullSeat gets the same treatment and becomes RequireFullSeat, which matches its doc comment about lite seats. I'm choosing a rename over folding the checks inline because the guard is shared by UpdateChannel, AddChannelMembers and the member-removal path. Keeping one helper keeps the rule in one place.

I need to keep an edge case intact. When removing a member, the owner check runs only if userId differs from c.UserId, so members can still leave on their own. Only the name of the check changes there. The seed data's local Note function also reads ambiguously next to real notes, so I'm renaming it SeedNotification. In the conversation helpers, the single-letter parameter c clashes with the convention that c is the Call, so those parameters become conversation. Every caller of Manage and FullSeat across the partial files has to be updated, and a build will catch any I miss.

A test run should show that nothing observable moved. Channel listing should return the same paged JSON. Mentions should still serialize as an array of strings. A non-owner who updates a group channel or adds members to it should still be rejected. A non-owner should still be able to remove themselves. A lite seat should still be refused when commenting on or resolving a ticket.